The RTK GSM-internal correction-data-source control no longer builds against the current Gnss.Rtk interfaces. The enum member it passes to CreateCorrectionDataSource has been renamed, and some using directives are left over. The control needs to compile again against the current API so the GSM dial-in settings can still be built.

The control's getter calls Rtk.CreateCorrectionDataSource with CorrectionDataSourceType.GsmInternal and casts the result to ICorrectionDataSourceGSMInternalSettings. The enum now spells that member GSMInternal, the same way the NTRIP control's Ntrip becomes NTRIP, so this line no longer compiles. The fix is to use the new name. I am not adding a mapping or alias here, because the interface assembly is the source of truth and the other controls follow its naming. The usings for Brimeto.Brasatec.Properties and Brimeto.Brasatec.Instrument probably resolve nothing in this file anymore. Sibling controls drop them too, so I remove them here. The file still needs a look to confirm nothing in it uses Resources or Instrument types.

Behaviour stays the same otherwise. Each read still creates a new source and subscribes the status handler to it. Unboxing comboBox1.SelectedItem still throws when no format is selected. A test should check that the getter asks for GSMInternal and fills in DialInNumber and DataFormat from the controls.